The mutex helpers in PELRIMEX.Threads name the out flag from the Mutex constructor `Error`, but it is the "created new" flag. When true it means no mutex of that name existed yet, which is not an error. The misleading name makes the return values and the wait condition hard to read and easy to misuse. It should say what it means, with no change in behaviour.

Three methods each build a Mutex with `new Mutex(true, GetName(id, global), out bool Error)` inside a using block. The first returns that flag. The second returns its negation. The third calls `Th.Wait(ms)` only when the flag is true and then returns it. The comments already describe the flag as the createdNew value, but the local name `Error` says the opposite of its meaning. A reader could easily think the first method reports failure, or that the third waits on an error path. Renaming the variable to `createdNew` in all three places fixes this. Every use stays the same, so the logic, return values and catch paths do not change.

I am not renaming the methods or changing what they return, because callers probably depend on the current truth values. Whether those contracts are right can be a separate question. Since the variable is local, nothing outside these methods needs editing. Any tests should still hold. A useful one checks that the first method returns true for an unused name and false while another holder keeps the mutex, and that the second method returns the opposite in both cases.